The sticker reward test builds its own reward from a loaded sticker asset, so it does not check what players get. It should use the sticker actually granted as the Wildlands level six reward, and confirm it is a sticker that renders smaller with its texture.

Right now the test loads a StickerItem from Resources at "Items/sticker" and wraps it in a hand-built Reward with type item and quantity 1. That covers the rendering path in UI_JunkGet_Simple, but not the real game data. If the Wildlands reward entry were changed, mistyped or pointed at a different item, the test would still pass, because it never looks at that entry.

I want to take the reward from WildlandsSystemLibrary.Get().rewards[6] instead and pass that exact Reward to Go. Asserting that reward.item is a StickerItem (Assert.IsType) protects against the entry quietly becoming some other item type, and it gives me a typed sticker for the texture checks that follow. The test name should say it is the level six reward. I am assuming index 6 is the level six reward, and that needs checking against how the rewards array is indexed. The size multiplier assertion of 1.2 stays as it is.